When I select all contacts and add them to the allow list, nothing is added if any selected number is already on the block list. The numbers that are not blocked should still be added, and the blocked ones left out, so "select all" is usable.

In the add handler, the code first checks a condition, probably whether some selected numbers are already on the block list. That branch can return early in one path. AddNumbers() is only called in the else branch. So when the condition holds and the handler does not return, it falls through and adds nothing. The user gets no error, but none of the non-blocked numbers reach the allow list. The fix is to move AddNumbers() out of the else, so it runs after the if block whenever the early return is not taken. I leave the early-return path as it is. Whatever filtering or prompting the branch does still happens before the add. I should check that AddNumbers itself skips blocked numbers; the new test expects them to stay off the list.

The test sets up two contacts, Anna and Bob, and puts one of Bob's two numbers, 0404444444, on the block list. It then opens the allow list, selects all, and adds. It checks that the allow list shows Anna's 0401111111 and Bob's 0402222222. It also checks that the stored allowlist file does not contain 0404444444. This pins down both halves: the unblocked numbers are added, and the blocked one is not.